The translation dialog has two problems. Its summary after a run ignores items that were translated from the Apertium lexicon, so dictionary-style hits are undercounted. It also selects the source and target languages by their position in the language catalog. If a dropdown's items are not in exactly that order, the wrong language can be shown. Lexicon hits should count with the own-dictionary hits, and the saved languages should always appear selected correctly.

The translator can now mark items with "Apertium lexicon", but the post-run summary counts only "Own dictionary" for `ownHits`. Lexicon results land in no bucket, neither own, Argos nor "Needs input", so the numbers don't add up. They are offline dictionary results, so I'll count them under `ownHits` with an ordinal comparison, like the other labels. A separate bucket would mean a new summary label, and I'd rather avoid that for now.

`UpdateLanguageSelections` walks `LanguageCatalog.All` and uses the catalog index as the dropdown's `SelectedIndex`. That only works if each dropdown lists every catalog entry in the same order. The dropdowns may now be built elsewhere, possibly via `WelcomeSetupDialog.BuildLanguageDropDown`, which I still need to check. Either way, tying selection to catalog order is fragile. I'll have a small helper read the dropdown's own `DataStore` as a `ListItemCollection` and pick the item whose `Key` equals the code. This works for any ordering or subset. It does assume the items carry the language code as their `Key`, which I need to confirm at the construction site. If the store isn't a `ListItemCollection` or the code is missing, the selection is left as it is rather than jumping to a wrong entry. The key match is case-sensitive, so the saved codes must use the same case as the keys. A test should check that a reordered or partial list still selects the right code, and that lexicon hits appear in the own-dictionary count.